The test driver can't yet check frmMain's menu jobs (start/stop monitoring, test run, task tray, version, exit) because some results appear only after the timer fires or the window changes state. Tests need a bounded way to let the program run until such a condition holds. Config and log files should also resolve from the test host's base directory rather than Application.StartupPath.

Today the Driver module can only act and then assert immediately. For timer-driven work, such as a watch round after mnuStart, or for tray visibility and WindowState changes, nothing happens until the message loop runs. So I want a helper that takes a condition. It pumps Application.DoEvents and sleeps briefly until the condition is true, and it stops after five seconds so a broken program fails its assertion instead of hanging the run. A plain fixed sleep would either waste time or be flaky. I check the condition first each pass so an already-true state returns at once. Callers still assert afterwards, since a timeout returns silently.

AppFile currently combines names with Application.StartupPath. Under a test runner that probably points at the runner's executable rather than the test assembly's folder, so checkservers.cfg and the log would land in the wrong place. AppDomain.CurrentDomain.BaseDirectory should resolve to where the tests are deployed. Whether the program under test reads its files from the same folder still needs a look. The new menu tests should show that a round gets logged within the wait and that the tray round-trips.